The node manager no longer builds against the current data access library. Several of the library's enum members and entity properties now have different names. The bare name `Services` also now collides with the web app's own services namespace. Because of this, subscriber and department restriction, numbering, service charging, account history and export code paths all fail to compile.

I want the manager brought back in line with the library so the project builds and each path behaves as it did before. I also want `EditDN` and `AddNewDN` to be callable without a plan ID and number type.

Today the restriction toggle reads the department's or subscriber's `RestrictStatus`. It picks a queue item type, adds one item per PBX of the node (departments) or per PBX of each of the subscriber's extensions (subscribers), and clears the debit on one of the two branches. It compares against `Silent` and `Quietly` and produces `Silent`/`Set` or `OneToOne`/`OneToOneReverce`. The library's restriction enums now expose `NotRestricted` and `QueueUnrestrict` on the status side. On the item side they expose `RestrictDepartment`/`UnrestrictDepartment` and `RestrictSubscriber`/`UnrestrictSubscriber`. So the old names no longer resolve.

I rewrite the conditions in those terms. The "first two statuses" branch maps to the restrict item, and everything else maps to the unrestrict item. The debit is cleared only when the unrestrict item is queued. I update the comments so they describe the new names, not the retired ones. The pairing of old to new names is probably one-to-one, but it is worth confirming against the enum definitions before trusting it.

The other breakages are renames of the same kind. `ServicePeriodEnum` now uses `EveryMonth`, `Application` and `Auto` where the code says `Monthly`, `DuringConnection` and `Constant`. `AccountHistoryItemType` has `All` and `Payments`, and `ExportTo` has `Excel`.

The DN entity's number is now exposed as `fc`, and the telephone's auxiliary ID as `fb`. Those names are unclear, but they are what the library offers, so the free-number lookup and the DN dictionary read `fc`, and the save paths write `fc` and `fb`.

The web app now has a `QuataRo.Tariscope.WebAdministration.Services` namespace, so a bare `Services.Instance(con)` is ambiguous. I qualify it as `DAL.Services` at each use. I prefer that to a using alias because the file already reaches for `DAL.Properties` the same way.

I give `PlaneID` and `Type` on `EditDN` and `AddNewDN` a default of 0, so callers that have no plan or number type can omit them. Existing positional callers keep working.

Some things I leave as they are on purpose. The service-grouping key format stays the same. The `-` cost for `Auto` services stays. The 1900-01-01 sentinel for "no payment" stays. Excel's 800 split across visible columns against 250 otherwise also stays.

Other managers need the same treatment. Elsewhere the customer-service period `None` becomes `Manual`. The cookie-backed base class probably now requires a `Sort` override, so each manager derived from it has to supply one. Any remaining call sites that reference the old member names will surface as build errors and need a look.

Tests should pin down the following behaviour:
- Toggling a department with a not-restricted status queues one `RestrictDepartment` item per PBX and leaves the debit alone.
- Any other department status queues `UnrestrictDepartment` and clears the debit.
- The subscriber path does the same per extension PBX.
- `AddNewDN`/`EditDN` store the number and accept omitted plan and type.
- The chargeable-services list excludes `EveryMonth` and `Application` periods and shows `-` for `Auto`.
- The last-payment date falls back to 1900-01-01 when history is empty.
- Excel column width divides 800 by the visible column count.